Three small bugs in the WooX vendor balance and UI code need fixing. When one position has no token info, the available-balance pass stops, so every later position keeps a stale AvailableBalance. In the long-position total, holdings are added in raw units while interest is valued at mark price. The slider step calculation throws whenever the total percentage is null.

In the loop over positions, a failed TryGetTokenInfo lookup currently causes a `return`. The existing comment already notes that this leaves every later position without a freshly computed AvailableBalance. Using `continue` skips only the position we can't price and still processes the rest. That seems right, because nothing else in the loop depends on the skipped entry. In the long-position sum, `Math.Abs(Holding)` is added unscaled, but `Math.Abs(Interest)` is multiplied by MarkPrice. So longPosition mixes units with quote value and is then compared against borrowDebt, which is computed from costs. Multiplying the holding by MarkPrice as well puts both terms on the same valuation basis. PendingExposure stays as it is, since it is added without a price factor in both versions.

In CalculateSliderStep, `step` is a nullable double, and `step.Value` throws when the total is null. Falling back to `base.CalculateSliderStep()` matches what the method already does in the outer fall-through path. I prefer that to returning zero, which could give a degenerate slider.

Tests should cover these cases. First, a collection where a middle position lacks token info, checking that later positions still get updated balances. Second, a long position with a mark price other than 1, checking that the total scales the holding by that price. Third, a null total, checking that the slider step returns the base value.